The journey controller no longer builds against the reworked user model, whose public slice now has a different type name. Separately, the "you need two keys" gate notice opens as a quest dialog with confirm and cancel buttons, although it only informs the player. It should show as a plain message.

In the CurrentQuestSteps branch, I declare the local as UserPublicModel. However, UserModel.PublicModel is now typed PublicUserModel, so that declaration no longer compiles. I'll change the declared type and keep the explicit type to match the surrounding style instead of switching to var. The null check and the floobit logic after it stay as they are. Other places that still name UserPublicModel probably need the same rename, so I'll search the project for them.

The two-keys branch calls GenericExpandingDialogScript.CreateDialogInstance with confirmButton, cancelButton and isQuestDialog all set to true. That presents a quest prompt with a choice that means nothing here. I'll pass only the text, title and 0 and rely on the method's defaults. I still need to confirm those defaults give a plain dismissable dialog, not one with no way to close it. A test should check that reaching the gate without both keys shows a non-quest dialog, and that quest steps still feed into the public model when it exists.